The MLP1.B cook file layout for meal periods lists `CheckTypeId` and `PriceLevelId` as separate leading fields, next to the `DefaultCheckTypeId` and `DefaultPriceLevelId` fields. The check type and price level should come only from the default fields, so meal period records read and written through this layout carry a single, consistent source for those values.

Right now `MLP1_B_Config_Type` passes a field string to `CookerBoxcar<MealPeriod>` that starts with "Id CheckTypeId PriceLevelId" and later also has `DefaultCheckTypeId` and `DefaultPriceLevelId`. So one record has two fields each for check type and price level, and a `MealPeriod` could fill one pair and leave the other empty. The cook file test does exactly that: it builds the MLP1.B.CFG meal period with `CheckTypeId` and `PriceLevelId`. I plan to take the two plain fields out of the layout and keep the default ones, which already sit in the string. I'm not adding a mapping from one pair to the other. Taking them out shifts the position of every later field, so any cook data that is still in the old layout will probably need checking.

In the test I will set `DefaultCheckTypeId = 1` and `DefaultPriceLevelId = 1` on the MLP1.B meal period. `MPSTART1.B` and `CT1` keep their own `PriceLevelId`. I should search for other places that set or read `MealPeriod.CheckTypeId` or `PriceLevelId` for MLP1.B. The test should show that a written MLP1.B record reads back with its default check type and default price level set.